The in-game chat has no tests for two behaviours players rely on. When two games on one machine share a chat folder (set through GAME_CHAT_DIR, with GAME_PLAYER_ID naming the local player), a line one game writes should show up in the other's chat window, and blocking that sender should hide their later lines. When the network changes after the chat has connected, the chat should drop the connection and show its disconnected panel. Both should be pinned by tests so that regressions get caught instead of reaching players.

The existing chat tests drive a single game from rank 12 through the sendbird window. Nothing checks what happens when a second game appends to the same channel file, and nothing checks the connection after the network changes. I want both behaviours held by tests, using the same AtRank, Click, Call, Run and Lines helpers the nearby tests use. No product code changes alongside them.

For the shared folder, I point GAME_CHAT_DIR at a fresh temp directory named with a Guid and set GAME_PLAYER_ID to "alice". Alice joins the default channel and sends "hi". Then I play bob by appending one JSON line to korean_android.txt in that directory, carrying id "local_bob", name "bob" and the message "default<bob<hello alice". After a short Run, the chat should list the connect notice, alice's line and bob's line with their blue prefixes. The file should begin with alice's own entry under id "local_alice", which shows her line was written through the shared file. Her own line must not offer a ban button. I take cell #1 to be her row and cell #2 to be bob's, probably because cells are numbered from zero. Clicking the ban on bob's row and confirming the warning with Click_Yes should stop his next appended line from showing, so the count stays at three. NoErrors closes it out.

These environment variables are process-wide, so I clear both in a finally block. Otherwise every later test would read or write chat through the temp folder as alice. The unique directory name keeps parallel or repeated runs from reading each other's lines.

For the network case, I connect to the default channel and run long enough for isConnected to turn true. Then I issue "network carrier" through Host.Program.Execute, which probably simulates switching from wifi to a mobile carrier. After running again, isConnected should be false and panel_disconnected should be visible. That pins down that a network change ends the session and tells the user, rather than silently holding a dead connection.